When the CD/CS short test reads its result buffer and the device returns nothing, the test crashes with an exception instead of finishing. A missing buffer should be reported as a failed test result, so callers receive a normal outcome rather than an unhandled error.

Right now the test passes the buffer returned by container.aN().A(out _ret, 4 + (CDNum + CSNum) * 2) straight into Buffer.BlockCopy, skipping the first 4 bytes and copying CDCSRes.Length * 2 bytes into CDCSRes. As the existing comment notes, BlockCopy throws on a null source. So any failed read, probably a communication problem, turns into an exception that escapes the test. I could wrap the copy in a try/catch, but that would also swallow genuine length mismatches. Checking for null explicitly is narrower and says exactly what I mean.

I'll store the read in a local first. If it is null, I return a CdShortTestResult built with the same container, layout, this, channels and CDRes as the normal path, but with false as the pass flag. At that point CDRes has not been filled from the device, so its contents are whatever it held beforehand. I still need to check how callers and the result type handle that data.

A buffer that is non-null but too short would still make BlockCopy throw. That case stays as it is. I also need to look at whether _ret should affect the result on its own, separately from the null check.

A test should fake A returning null and assert two things: no exception is thrown, and a result is returned whose pass flag is false. A second test should confirm that a valid buffer still reaches the copies unchanged.